In the package data creator loop, the locals for the output .bytes file are named relativePath2 and dataPath2. These names don't say what they hold, so it is easy to mix them up with the .txt input paths. I want them renamed descriptively, with behaviour left exactly as it is.

For each index from firstIndex up to firstIndex + packageCount, the loop builds a .txt path and a .bytes path under Application.streamingAssetsPath. It reads the .txt text, encrypts it with GameSaveDataController.AESEncrypt using key, and writes the result through File.CreateText to the .bytes path. The "2" suffix only says "the second path". I'll rename the pair to bytesRelativePath and bytesDataPath so they match the file extension they point at. relativePath and dataPath stay as they are, because they are the primary input.

This is a local rename inside the loop body, so no other code can refer to these names. I'll keep the existing comment about a missing .txt file throwing and stopping the remaining packs, since that behaviour doesn't change. A test would only need to confirm that each i still produces an encrypted i.bytes next to i.txt, with the same content as before.